The geometry scene nodes, RectangleNode among them, still build on the old chart library surface: the Geometries and Layers namespaces, unprefixed shape types, and the EncField marker. The library now exposes prefixed geographic types and a renamed state marker. The nodes need to move to that surface so the scene layer keeps compiling and rendering. Behaviour should stay the same.

RectangleNode currently derives from SceneNode<Rectangle> and constructs a Rectangle on graph.Layer with zeros. It imports Enchart2dSharp.Objects.Geometries and Enchart2dSharp.Objects.Layers, and it tags _lon, _lat, _width, _height and _paint with [EncField]. Update is public and pushes center, then width, then the rest, with paint last. The library now puts these shapes in Enchart2dSharp.Objects.Geographic under En-prefixed names such as EnRectangle, and the field marker the base class tracks is probably now EnState. So I swap the import, the generic argument and the constructor call, and I retag every field. The constructor arguments and the push order stay as they are. Update also becomes protected. The base class probably drives it now, so callers shouldn't invoke it directly. I need to confirm that SceneNode declares it protected, or the override won't compile.

The same mechanical pass applies to Circle, Donut, Pie, Ellipse, BlockArc and Polyline. Polyline also drops System.Windows.Point in favour of EnLonLat. Any external code that calls Update() needs a look. A test should check that setting Center and the size on a RectangleNode still reaches the EnRectangle after an update, and that marked fields still trigger one.